The hairdressing service detail report sums 总额 at full price and ignores each record's 折扣, so the totals overstate what customers were actually charged. The report should show discounted amounts, with 折扣 read in tenths (8 on 100 gives 80), so its figures match real revenue.

Today the query in HairdressingObjDetail groups 美容记录项目详细 by 项目编号, 计费方式, 日期 and 项目名称 and returns sum(总额) undiscounted, and the comment says the printed header reads 总额(未折). Because 折扣 varies per record, it has to be applied inside the sum, before grouping. Applying it to the grouped total would be wrong when one group holds rows with different discounts. So each row contributes 折扣*总额/10, and the select order and the five list columns stay the same. I also rewrite the comment to explain the tenths scale instead of the undiscounted note.

For edge cases, a null 折扣 probably makes that row's product null, and sum then skips it. That silently drops the row rather than counting it at full price, so I need to check whether the data allows nulls there. A 折扣 of 10 should mean no discount. The printed header 总额(未折) now mislabels the column and probably needs updating where it is defined. A test should use rows with 折扣 8 and 10 on the same item and date and expect the summed discounted value.